In the game controller, some names say nothing about what they hold. The dictionary that counts how many enemies have already spawned at each spawn point is called `unusedT`. That name suggests a set of unused transforms, not a per-point counter, so the spawn-spreading logic is hard to follow. The pause handler's event parameter is a bare `obj`. The fields and parameters should be renamed to match their roles, and spawning and pausing must behave exactly as before.

The controller keeps a `Dictionary<Transform, int>` that is filled with every entry of `enemiesSpwanPosition` at zero during setup. In the spawn loop it is checked against `canSpwanTime` to pick a point that hasn't been used too often. After each enemy is placed, the chosen point's entry is incremented. The doc comment already says the field maps each spawn point to the number of enemies placed there, but the name `unusedT` says the opposite, an inverted or boolean meaning. I'll rename it `spawnCountByPoint` so the name matches the comment. I'm not touching the misspelled `enemiesSpwanPosition` and `canSpwanTime` here. Those are probably referenced from other code or serialized in the scene, and renaming serialized fields risks losing inspector values. That needs a look before anyone changes them.

The field is protected, so a subclass could reference `unusedT`. I still need to search the project for subclasses or other users before renaming it. Its uses in this file are the declaration, the initialization loop, the lookup in the `while (step < 1000)` search, and the increment after spawning. All of them have to change together. `OnGamePause` takes an `LTEvent` it never uses, and I'll rename that parameter to `evt`. Renaming a parameter doesn't affect how the method is subscribed.

The behavior should not change. A test should check that spawns still spread evenly: no point gets more than `canSpwanTime` enemies while the search succeeds, and the counts go up by one per spawned enemy. It should also check that pause still toggles `vp_TimeUtility.Paused` and the pause panel.